In the options menu, cancelling the confirmation dialog for the frame-limiter checkbox always leaves the box unticked, even when the current frame sync setting means it should be ticked, so the checkbox ends up disagreeing with the stored setting. Also, closing the options menu leaves the online sprite manager undisposed, while the other option sprite managers are released.

When the user toggles the frame-limiter checkbox, a dialog appears, and its "Cancel" option calls SetStatusQuietly(false) on the sender pCheckbox. That hard-codes "unchecked" and ignores what ConfigManager.sFrameSync actually holds. Since cancel means "leave things as they were," the box should reflect the stored value. From the comparison the code suggests, the box is ticked whenever sFrameSync.Value is not FrameSync.Unlimited. So I restore it from that expression rather than flipping the current state, because the checkbox may already have changed visually by the time Cancel runs. Using the config value stays correct whichever direction the user was going. I should check in the handler that the dialog is only shown on the path where the config hasn't been written yet.

Separately, the disposal routine frees spriteManagerAudio, spriteManagerGraphics and spriteManagerInput but not spriteManagerOnline. Its resources probably linger after the menu closes, so I add it alongside the others. A test should open the dialog from each starting frame-sync state, cancel, and check the checkbox matches the config. It should also check that spriteManagerOnline is disposed on teardown.